The list helper methods, such as ListEquals and NotNullOrEmpty, are spread over several differently named classes and namespaces. Callers pull in WeltaNor, NORMETO_List or CNIControl just to reach them, and other files still call a CNIList helper. We want one shared list-helper class that every caller uses, so the old namespace imports can go away.

This file imports WeltaNor only so it can call NORMETOList. It calls NORMETOList.ListEquals<MedOrderSIG> to compare directionsField when checking equality. It also calls NORMETOList.NotNullOrEmpty on mo.Directions before taking the first MedOrderSIG to work out an end date. I am moving these helpers into a consolidated ValneVo class. In other files WeltaNor types like ThreadCanceler are moving into the VelteRix namespace, so this file no longer needs the using WeltaNor line at all.

I am not keeping NORMETOList as a forwarding shim next to the new class. Two names for the same helpers would bring back the confusion this work is meant to end. The behaviour has to stay the same. Two null lists, or a null list and an empty one, must compare exactly as they do now. A null Directions must still leave sig as null, so no end date is derived. ValneVo probably needs to be reachable through normeto.opti.utilities or the normeto.libs namespace, and that still needs checking. A test should pin equality of orders whose directions are null, empty or differ. It should also pin end-date calculation when Directions is null.